Converting a four-digit 24-hour time without a colon, such as "1530" or "0930", to 12-hour text loses the minutes. "1530" comes out as "3:00 PM" and "0930 - 1730" as whole hours. Store hours need the minutes kept, so "0930 - 1730" should read "9:30 AM - 5:30 PM".

In ConvertMilitaryToStandard, a value with no colon first gets ":00" appended. Then, when the parsed hour is greater than lastHour, it is divided by 100. For "1530" this gives hour 15, but times[1] is still the appended "00". The result is "3:00 PM", and the real minutes, 30, are thrown away. The doc comment even describes this truncation.

The simplest fix stays in that same branch. Before dividing, I take hourToCompare % 100, format it as two digits, and store it in times[1]. Then the minutes come from the input, not from the padding. "0930" parses as 930, so it also lands in this branch if lastHour is below that value, and gives 9 and "30". Formatting with "00" keeps values like "0905" as ":05". Values at or below lastHour never enter the branch and behave as before. I should also update the doc comment. A test on ConvertTimeSpanMilitaryToStandard("0930 - 1730") expecting "9:30 AM - 5:30 PM" pins the behaviour for both AM and PM.